Parameters and locals that hold a List are named with an unclear "Lanrerel"/"lanrerel" fragment, as in iLanrerel_LibraryRewardData, iLanrerel_Record and lanrerel_StepTollData. Other list fields in the codebase already use a "list" prefix, such as m_list_RecomandAlliance and m_list_TopPlayer. Rename these identifiers to the same "list" convention across the affected modules. Readers should be able to tell at a glance that the value is a list. Behaviour must not change at all.

In this module, three parameters use the odd prefix. ToLibraryRecord takes iLanrerel_LibraryRewardData. SetLoginInitial takes iLanrerel_AccumulateRewardId. GetNextRequestValue takes iLanrerel_Record. The meaning of "Lanrerel" is unclear, and it clashes with names like m_list_RecomandAlliance and m_list_TopPlayer. Those make the list type obvious. So I'm renaming each to an iList_ form and keeping the suffix: iList_LibraryRewardData, iList_AccumulateRewardId, iList_Record.

All three names are method parameters, so every use sits inside its method body. That keeps the rename local: the Count-sized constructor, the foreach loops and the Find call. I don't need a shim or an overload. Callers pass arguments by position, probably, so they shouldn't be affected. If any caller uses named arguments, it would break, so I'll grep for "iLanrerel_" and "lanrerel_" across the project. The same pattern appears in other modules and should be handled in the same sweep so the convention is uniform. PvPNetWorkModule has locals like lanrerel_StepTollData and lanrerel_CostumeID. WuDouPvPNetWorkModule has l_lanrerel_cost and parameters of SetTopPlayerList and SetChallengeList. RecommendProgram has ToLocalRecord, and Alliance_SubUI_First has SetScrollElement.

I'm deliberately not touching logic while I'm here. That includes the ID-ordering assumption in GetNextRequestValue and the last-element fallbacks on the step tables. Mixing a behaviour change into a rename would make it hard to review. Testing this is mostly a matter of compiling. Beyond that, the existing tests should still pass: the record conversion still drops rows without a reward, and GetNextRequestValue still returns int.MaxValue when every record is received. The step-price lookups should also still pick the same rows.